The pet level-up screen's experience-bar math has a redundant double cast that makes the two identical fraction calculations harder to read. Simplify them as part of a wider readability cleanup, without changing how the slider fills or snaps after feeding.

PetLvUpFace sets ExpValue.value to Exp over the cost of the current level, pet.exp + lv * pet.addexp. It does this once directly and once in the OnComplete callback after the DOValue(1, 0.3f) tween. Both places cast the numerator to float and also cast the whole denominator to float. Once Exp is a float, C# promotes the other operand anyway, so the outer cast on the denominator adds nothing. The sum inside the parentheses is computed the same way with or without that cast. I am dropping only that cast and keeping the numerator cast. The numerator cast is the one that matters: if Exp and the cost are probably ints, removing it would silently turn this into integer division and pin the slider at 0 or 1.

A zero cost gives the same float result (infinity or NaN) as before, so that edge case does not change. No callers or other code depend on this. A test only needs to confirm that the slider fraction after feeding, including multi-level gains, matches the earlier values.